The project does not compile: `ProcesserCharacter`, and likewise `FollowBtn`, `FollowShopBtn` and `FollowBuildingBtn`, are each declared as a full class in two separate source files. The declarations clash and several members appear twice. Each class should exist once, with its members spread over those files, so the build succeeds and the behaviour stays as it is now.

Right now this file declares `ProcesserCharacter : CharacterBase` with its own fields (`coordinate`, `curcoordinate`, `target`, `barrive`, `bfinish`, `speed`, `lineRenderer`), an empty `Start`, `Update` and `InitScale`. The other file declares the same class with the same fields, its own `Start`, `Update`, `InitCharacter` and `ArriveExplore`. Two non-partial declarations of one type will not compile. Renaming one class would break the prefabs and components that use it, so I am making both declarations `partial` and leaving each member in exactly one place. The other file keeps the fields, `Start` and `InitCharacter`. This file keeps `Update`. The Follow* button classes get the same treatment.

This file writes the type as `TencentMap.CoordinateSystem.Coordinate` and the other writes plain `Coordinate`. They are probably the same type through a using directive, but I still need to confirm that. `InitScale` in this file computes `pos2` and never uses it. I need to check that a copy of `InitScale` stays in the other part and that every caller still resolves. `ArriveExplore` is called from `Update`, so it must still exist somewhere in the class. A test should check that the project compiles, and that a character moves toward `target`, sets `barrive` on arrival and starts `ArriveExplore` once.